When the server refuses a free capture, for example because none are left, the app throws the refusal but keeps its old or empty count of remaining free captures. The count the server sends with that refusal should be recorded, so the app shows the true number afterwards.

Right now `FreeUsage.Claim` posts to the server and checks for an "error" key first. If one is present, it throws `FreeLimitException` straight away. It only reads "remaining" and stores it in `Remaining` on the success path. So when the server answers with an error plus a remaining count of 0, that count is never stored. `Remaining` stays null, or keeps an older value. I'll read "remaining" into `Remaining` as soon as the answer arrives, before the error check. That way the refusal still throws with the server's message, but the count is up to date.

On success, a missing "remaining" must still fail with the same `InvalidDataException`. Since `TryGetValue` leaves `left` null when the key is absent, I'll test `left` for null after the error check. If the post itself fails, for example because the server is unreachable, the exception comes from `LicenseState.Post`, so `Remaining` is not changed and the fault is not a `FreeLimitException`. A test should assert that a refused claim throws `FreeLimitException` and then leaves `Remaining` at 0.